The `SetTextColor` helper that Lua scripts call has cryptic names. The parameter is a bare `s`, and the `SMFontColor` component is held in a variable called `txt`, which suggests a Text component. Readers can't tell what the integer means. The names should describe what they hold so the code is easier to maintain, with no change in behaviour.

Right now `SetTextColor(GameObject go, int s)` returns early if `go` is null. It then fetches the `SMFontColor` component into a local named `txt`. If that component is missing it logs an error built from `name` and `go.name` and returns. Otherwise it forwards `s` to `SetTypeOnLua`. The logic is fine, but the names are misleading. The integer is a color type, so I'll call it `colorType`. The local is a font-color component rather than a text component, so I'll call it `fontColor`.

I'm only renaming. The null checks, the error message and the call stay exactly as they are. The parameter is positional, so callers binding from Lua probably don't depend on its name. Still, regenerated wrap files or other C# callers may reference the method and deserve a quick look. A test only needs to confirm that colors applied through Lua behave as before, including the missing-component log path.